The `Aim` test helper in `RoundTests`, which steps the cop's cursor onto a target tile, uses four nearly identical loops, one per direction. It is hard to read and easy to get wrong. I want it shorter and documented, with exactly the same key presses as today.

Right now `Aim` reads the cursor tile from `Play.Positions()["Cursor"]`. It then runs four loops that change the copied `cursor` as they go. Two handle x, sending "HorizontalK2 1" while x is below the target and "HorizontalK2 -1" while it is above. Two handle y, with the vertical axis inverted: "VerticalK2 -1" while y is below the target and "VerticalK2 1" while it is above. Only one loop per axis ever runs, so the split adds noise and invites sign slips, and the inverted vertical mapping is hard to spot.

I'll fold each axis into a single loop. The loop moves a local coordinate one step toward the target until it equals it, and picks the command from the current sign of the gap. This keeps the press count and order the same: all horizontal presses first, then vertical. It also stops mutating `cursor`. Because each step moves by exactly one and stops on `!=`, the loop always ends. When the cursor already sits on the tile, nothing is sent. I'll add a short doc comment. The tests that call `Aim` already act as the check; they should still land the cursor on targets to each side, including above and below, which pins the inverted vertical mapping.